Copying a workflow template currently leaves the copy sharing its field entries with the source. Changing a field's selection or order on the copy then also changes the original template. Each copy should own its field entries, so that editing one template never affects another.

Right now CopyFrom clears ListeFelder and calls AddRange with source.ListeFelder. That copies only the references, so both templates point at the same DataFeldStammdaten objects, and setting IsSelected or Reihenfolge on the copy changes the source too. CopyWorkflow has the same problem with actions, which MapActions then mutates in place. To fix that, MapActions will replace each action with its own DataWorkflowAction copy before it assigns GUIDs and remaps groups. The field list should become independent in the same way.

I loop over the source list and build a new DataFeldStammdaten for each entry, carrying over Feld, IsSelected, Bezeichnung and Reihenfolge. I probably need to check that these four are all the state the type holds. A null entry stays null instead of throwing. A null source list still fails, but the exception changes from ArgumentNullException to NullReferenceException, and I update the comment to say so. A test should copy a template, toggle IsSelected and Reihenfolge on the copy, and assert that the source's values are unchanged.